Several boolean checks in the scripts compare values against true explicitly, for example `isWormhole == true` and `IsAlive() != true`. This is noisy and less idiomatic C#. The conditions should read as plain boolean tests, with the effect and menu behavior left exactly as it is.

In LateUpdate, FXScript does two things. If `isWormhole` is set, it snaps its transform to the Player object's position. It also destroys its own gameObject once `particleSystem.IsAlive()` stops returning true. Both conditions spell out a comparison with a boolean literal, and `!= true` in particular takes a moment to read as "not alive". `isWormhole` is probably a plain bool field and IsAlive returns a bool, so writing `isWormhole` and `!particleSystem.IsAlive()` means the same thing. Nullable bools, where the forms could differ, don't come into it. I'm keeping the comments and the GameObject.Find lookup as they are, since this is a readability cleanup and not a behavioral one.

The same pattern shows up in MainMenuGUI, where `Input.GetMouseButtonDown(0)==true` appears in the play, Twitter and Facebook link checks. I'm tidying those too so the style stays consistent. There is no new behavior to test. A quick check that wormhole effects still follow the player, that finished effects still get destroyed, and that the menu links still open on click is enough.